The file upload endpoint misbehaves in two cases. If a client sends no Content-Length, the request crashes on a null cast rather than getting a clear rejection. If copying the upload to disk fails, the client is still told it succeeded and the listener never hears of the failure. Both should report properly.

Right now Post() casts Request.Content.Headers.ContentLength straight to long. That value is nullable, so a request without the header throws an InvalidOperationException. The client gets an unhandled error, not a meaningful status. I want to check HasValue first and answer with HttpStatusCode.LengthRequired (411). That is the status HTTP defines for this case, and it is better than quietly treating the length as zero, because the length is probably needed later to track progress. This check has to come before the cast.

In the copy continuation, when copyTask.IsFaulted the code calls Cancel and then returns OK. The client sees a successful upload that really failed. I also want fileTransferListener.TransferWasFaulted to get a TransferFaultedEventArgs carrying copyTask.Exception, transferId and fullFilePath. I'll raise it before Cancel so the file path still means something when listeners see it. The response becomes InternalServerError. Tests should check that a missing length gives 411, and that a faulted copy gives 500 and fires the listener once.